Image files are not saved, resized or loaded reliably when the app runs somewhere that does not treat backslash as a path separator. Photos should go to the Original subfolder and the resized copy to its folder, and previews and reports should load them, on every platform.

Right now OpenImage saves the full-size copy with oBitmap.Save, passing sOrigFilePath & "\Original\" & destFileName. resizeImage builds fName by joining destFolder and destFileName, and destFolder is expected to end in a separator, probably a backslash. Where backslash is not a separator, these names become one odd file name rather than a path into the folder. I will turn every backslash into a forward slash at the point where the path is handed to the imaging API. Windows file APIs accept forward slashes, so Windows behaviour should not change. Rewriting the joins with Path.Combine would mean changing how every caller forms destFolder, so this smaller fix keeps them as they are.

The same conversion is needed wherever Bitmap, Image.FromFile or PictureBox.Load receives a path: the fabric and notion forms, the HTML generators and the watermark logo. The File.Exists checks, the img src strings and sourceFileName in Bitmap.FromFile still need a look. UNC paths become //server/share, and Windows probably still resolves that. A test should check that the Original copy and the resized file end up inside the right folders.